Several game tests each set up "a user past the tutorial at level N" in their own way. Some edit the server's user JSON between two starts, some set the level on a live game, and some notify the tutorial as complete. Some also clean up their folders by hand in try/finally. The tests should all get this user one consistent way, with the folder cleaned up automatically.

The store object test calls CropTests.PastTutorial(6). That helper starts a game, quits, writes level and a fixed goalExp of 1000 into the server's users JSON, and restarts. A finally then calls CropTests.Delete to dispose the game and delete the folder. The boat and order tests use a different route. They set User.Level and GoalXp from LevelForExpManager.GetExp, let the game's own "wait 16" autosave run, quit, and Restart. Having two routes means the goal XP differs by test, and CropTests ends up as a utility holder for other classes.

I'll put one factory on TestGame, SavedAt(level, extraCash), that follows the autosave route and returns a game whose Dispose deletes the folder. That lets every caller use a plain using block, and PastTutorial and Delete can go away. I prefer the autosave over editing the JSON because it exercises the game's real save path. I still need to confirm that the constructor flag it uses really owns and deletes the folder. The test here only has to keep passing with a level-6 user past the tutorial, starting from whatever coins and XP baseline it reads from that user.